The colour picker's screen-capture preview sometimes keeps running after the mouse button is released, for example when the release happens outside the window. Rapid presses also stack up extra preview threads. Capturing should stop once the button is up, and only one preview loop should ever run.

Today the mouse-down handler shows CapturePreviewGrid, sets _capturing to true, and always starts a new foreground thread running RefreshPreview. That loop probably keeps going while _capturing is true, and each pass captures the screen through the dispatcher and writes the colour to the ColorPickerViewModel. Only the mouse-up handler stops it. If that event never arrives, say because the release happens off the element, the loop runs forever. Being a foreground thread, it can also keep the process alive after the window closes. Each press starts another thread too, even when the old one is still alive.

Inside the dispatcher callback, I check whether Mouse.LeftButton is still pressed before capturing. If it is not, I clear _capturing and return. That makes the loop end itself without relying on the mouse-up event. Polling the button is simpler than capturing the mouse. In the mouse-down handler, I only create a thread when _previewThread is null or no longer alive, and I mark it IsBackground. A test should check that releasing the button away from the element stops the updates to viewModel.Color, and that rapid clicks leave at most one preview thread.